When an element that already uses a TransformGroup is animated with a scale effect more than once, a new ScaleTransform is pushed to the front of the group every time. The group keeps growing. Repeat runs should reuse the slot that is already there instead of stacking more scales.

In both animation routines, the else branch handles an element whose RenderTransform is already a TransformGroup. It casts it and unconditionally inserts scaleTransform at index 0. Nothing checks whether an earlier call already put a ScaleTransform there. So every replay of the effect adds another entry, the group grows without bound, and old scales probably stay in effect alongside the new one. The fix is a guard: insert only when the group is empty or its first child is not a ScaleTransform.

Checking only index 0 is enough, because that is exactly where these routines insert. A ScaleTransform somewhere else in the group is left alone. I'm dropping the null-conditional, since this branch should only run when the transform is a group. I still need to confirm the if-branch guarantees that, or the cast could yield null.

There is a subtlety. When the insert is skipped, the storyboard probably still targets the fresh scaleTransform, which is not in the tree. I should check how the storyboard resolves its target, or whether it should use the existing child. A test should animate the same element twice and assert that the group's child count stays the same.